Tapping a task's chat button while a previous tap is still being processed leaves the "Đang vào nhóm..." loading indicator on screen, even though the second tap does nothing. The loading overlay should only appear when the tap actually starts entering the group.

The GoChat command calls _common.ShowLoading before its try block. The IsBusy guard comes inside the try. So when IsBusy is already true, the handler shows the overlay and returns at once. That return skips the rest of the work, and the overlay stays up with nothing left to hide it. The summary comment above the command already notes this.

The smallest fix is to show the indicator only after the guard passes, right after IsBusy is set to true. That way a rejected tap has no visible effect. I'd rather not move the guard in front of the try, because that shifts more structure for no gain. Once the fix is in, the comment describing the bug no longer applies, so I delete it.

I still need to check that whatever runs after the try, probably a finally block, hides the loading and resets IsBusy. That matters for both the success path and the exception path. A test should fire GoChat twice quickly and assert that ShowLoading is called once, and that the overlay is gone once the first call finishes.